When an axis has a non-zero ReferencePosition, travel limits typed into the min/max run boxes and set with the button do not read back as typed. An absolute move also stops somewhere other than the requested target. Positions read back are relative to the reference, so commands that are written should be relative too.

Reading positions and end-of-run limits subtracts m_referencePosition. Writing does not add it back. The absolute move sends targetPosition to PA_Set unchanged, and SetLeftEndOfRun and SetRightEndOfRun send min and max to SL_Set and SR_Set unchanged. With a reference of 0.25, a limit typed as -0.5 probably reads back as -0.75, and MoveAbsolute(0.25) probably reports a position of 0 once it settles. I could instead stop subtracting on read, but that would change every displayed position. Adding m_referencePosition at the three write sites keeps one convention throughout: the user always works in relative coordinates. Other writers to the controller may have the same gap and still need a look.

The test sets ReferencePosition to 0.25, enters -0.5 and 0.5 through the form, and clicks buttonSetValues. It asserts the limits read back exactly as typed. It then moves to 0.25 and waits until CurrentPosition equals 0.25 and the device is ready.